A newly created configuration starts with empty tables, the 16 dashboard LEDs and the default CAN configuration, but it has no pull-up entries in its hardware configuration. The dashboard has 8 pull-ups, so a fresh configuration should start with all 8 present and numbered. Users can then see and set them right away instead of working from an empty list.

Today createNewConfiguration calls newTables(), adds sixteen GalvozaLedVals with IDs 0 to 15 to ListeLedTable, and copies the shipped NEWCAN.xml into the new configuration folder. Nothing is added to HardwareConfiguration.HardConfig.ListePullUp, so the pull-up list is written out empty. The fix follows the LED pattern in the same method. Right after the LED loop, I add eight GalvozaPullUp entries with IDs 0 to 7. ID is a ushort, so the loop index needs a cast. I also update the summary comment so it names the 8 pull-ups next to the 16 LEDs.

Building the entries in code, the same way the LEDs are built, keeps all the defaults in one place. I still need to check that newTables() resets HardConfig, or at least clears ListePullUp. If it doesn't, creating a second configuration in the same session would stack another eight entries on top of the first. A test should create a new configuration and check that ListePullUp holds exactly eight entries with IDs 0 through 7. It should also check that the LED table still holds sixteen.